Several lambdas and locals across the project have throwaway names like tmp, unit, o and datam. In StorySceneController's sprite-caching loop, tmp hides that the value is a sprite name. These should get descriptive names so the code is easier to read, with no change in behaviour.

In StorySceneController, the ForEach over datas takes each entry as tmp. It skips the entry if it is empty or if its trimmed form is already a key in resMap. Otherwise it loads a Sprite from "Textures/Story/" plus the trimmed name and stores the result under that key, even when the result is null. The name tmp says nothing about what the value is. Calling it spriteName makes the cache logic clear at a glance.

This is a pure rename inside the lambda, so the empty check, the trimming, the null entries and the path prefix all stay as they are. I could pull the repeated Trim call into a local, but that would change the structure, and I want this step to be a rename only. The other files get the same treatment: stageObj becomes questObj, unit becomes getData, o becomes parameters, and datam becomes countByPrefab. No tests are needed beyond checking that the story scene still loads and caches its images as before.